The profile coordinates file has wrong values in its Northing and Easting columns. Each row holds the drawn profile position (scaled distance and exaggerated level on the drawing) instead of the surveyed ground point. Anyone using the exported file to set out or check the profile gets meaningless coordinates. The columns should carry the real survey y and x of each node.

Right now the loop builds x2y2 for the polyline. Each entry is ProfileDrawPoint offset by NodesDistances[i] times ScaleFactor for x. For y it is ProfileDrawPoint[1] plus (Pt[2] − minDatum) times VerticalFactor and ScaleFactor. The same x2y2[2*i+1] and x2y2[2*i] values then go into WriteFile as Northing and Easting, so the file records where the node sits on the drawing sheet, not on the ground. The level column already uses lvl[i], which is Pt[2], the true level. The chainage already uses StartingChainage plus Direction times the distance. Only the two coordinate columns are wrong.

The fix is to write Pt[1] and Pt[0] directly and to keep the column order Northing then Easting. x2y2 must stay as it is because it still feeds AddLightWeightPolyline. A check should assert that a known node's Northing and Easting match its survey y and x whatever ScaleFactor and VerticalFactor are, for both Direction 1 and Direction −1. Other exporters that build this file probably have the same drawn-coordinate mix-up, and I'll look at those as well.